The business-object class for `t_attleavebill` names the local return value `o` in nearly every data-access method: `QueryByCondition`, `Retrieve`, `Delete`, `DeleteByCondition`, `Update`, `UpdateRows`, `Insert` and `InsertRows`. The one-letter name tells a reader nothing. In some methods it holds a `DataView` and in others a success flag, so it is hard to follow what each method returns. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same SQL, the same exception handling, and the same return values on success and on failure.

Each of these methods follows the same pattern. It declares a local `o` with a default value, does its work inside a try block, sets `o` on success, lets `ProcessException` handle any failure, and returns `o` at the end. In `QueryByCondition`, `o` starts as null, receives the result of `QueryDataView`, and has its column captions set to Chinese labels when `IsShowChineseColumnName` is true. In `Retrieve`, `Delete`, `DeleteByCondition`, `Update`, `UpdateRows`, `Insert` and `InsertRows`, `o` is a bool. It starts false and becomes true only after the database call or transaction completes. The name is the only thing wrong. The same letter means two different things, and a reader has to find the declaration each time to know which.

I am choosing names by role. The `DataView` in `QueryByCondition` becomes `dv`, the usual short name for a view and one the class already uses elsewhere. Every boolean outcome becomes `result`. I considered more specific names such as `success` or `deleted`. Using one name for the same pattern across all the methods keeps them alike and makes them easy to compare, and `result` reads naturally in `Update`, which returns `this.Insert()` when no id is set.

There is one collision to watch. `UpdateRows` and `InsertRows` already take a parameter named `dv`, so `dv` cannot be used as a local name there. Those two methods only return a bool, so `result` does not clash. Inside them, the existing lines that use `dv.Table.AcceptChanges()` and `dv.RowStateFilter` must keep pointing at the parameter. Because I am not introducing a local `dv` in those methods, they stay correct. In `QueryByCondition`, the only parameter is `strWhere`, so a local `dv` there shadows nothing.

Every use has to change together: the declaration, each assignment inside the try block, and the final return. That includes the `Update` else branch that assigns the result of `Insert()`. If I miss one, the build fails rather than behaviour changing silently, which makes this rename low-risk. The record-count method between `Retrieve` and `Delete` follows a different shape. It probably uses a different variable or returns something else directly, and it still needs a look to confirm it has no leftover `o`.

Nothing else should move. The SQL strings and the column lists stay as they are. The caption texts, the `ProcessException` messages, and the `EndTransaction(true/false)` calls are all unchanged. The defaults are unchanged too: null for the view and false for the flags. So callers get the same values in every path, including the failure path where the exception is swallowed and the default is returned. Since the methods are virtual and only locals are renamed, subclasses and callers are not affected.

Verification is mostly a clean compile and a search that finds no stray `o` in these methods. A test should pin down that the return values are unchanged. `Retrieve` should return true for an existing id and false for a missing one. `Delete` should return false when `ATTLEAVEBILLID` is null or empty. `Update` with an empty id should return whatever `Insert` returns. `QueryByCondition` should return a non-null view with the Chinese captions set when `IsShowChineseColumnName` is on, and null when the query throws.